The PCB health checks are still written against the old Dxp.Interfaces.PCB definitions, through per-file aliases and the old health-check id names. They should build against the RT_PCB interop definitions, as the rest of the health checker now does. The absent TrueType font check must keep reporting under the same check id to the native PCB editor.

Right now AbsentTTFontCheck declares file-local aliases: RT_PCB and PCBInterfaces both point at Dxp.Interfaces.PCB. It also imports RT_ProductFeatureInterfaces, which nothing here seems to use. HealthCheckId returns eHealthCheckId_AbsentTTFonts. The other checks and records are dropping the same aliases and moving to RT_PCB, where the THealthCheckId members have different names. So this file has to follow. If it kept its own RT_PCB alias, that alias would shadow the RT_PCB namespace and keep binding to the old interfaces. I'll delete all three aliases rather than repoint them, so RT_PCB resolves to the namespace directly. PCBInterfaces probably comes from a project-wide alias now, but that still needs a look. The id becomes eHealthCheckAbsentTTFont.

The enum member name isn't the real concern; the underlying value is. I should check that the renamed member means the same check id the native health check manager asks for, because analytics and record matching depend on it. A test should pin down that AbsentTTFontCheck's HealthCheckId returns eHealthCheckAbsentTTFont. It should also check that any record the check produces carries that same id through GetCheckId. The new HealthCheckerTests already check the record's id through GetCheckId for the zero-area region check.